Layout code calls node-layout and list helpers through unreadable names like yX1m, VX1L and Ymm. Someone reading it cannot tell that one call sets a node's size, another sets its center, and a third takes a snapshot list of nodes. These helpers should have descriptive names, and every call site should move to them. Behavior must not change, because the order of size before center matters.

In this file I copy nodes into a working graph and write results back to the originals. Both directions go through opaque layout calls. yX1m takes a width and a height, so it sets the size. VX1L takes the X and Y of a center, so it sets the center. On graph.Nodes, Ymm<Node>() produces the YList<Node> that is stored in the trees tuple. The comments beside these calls already say what they do, for example "size is written before the center". That tells me the names are the only problem. I'll rename the members themselves to SetSize, SetCenter and ToYList instead of wrapping them in local helpers, so every caller in the project benefits. The sibling setter qX1N that sets the location probably becomes SetLocation in the same pass.

The order of calls has to stay exactly as it is. Setting the center after the size keeps the node centered on the computed position. If the two calls were swapped, the node would shift. Callers elsewhere use the same names, including static calls through LinkedItemEnumerableExtensions and other helpers on the grid and graph. They all have to move together, or the build breaks. A test should check that after the copy is written back, each original node has the copy's width, height and center. It should also check that a tree component with at least SgrY nodes still produces its node list.